This key-on and cruise code no longer builds against the app's current types. The J1939 cruise state now uses the J1939 cruise-control enum, not the dash's own cruise enum. The old logging hooks also start data and IFTA logging without looking at the user's settings. I want it to compile and show cruise state correctly. Logging should auto-start at key-on only when the user has enabled it and it isn't already running.

Today the demo filler assigns Demo_CruiseState straight into J1939.Data.CruiseState. The cruise getter compares that field with CruiseStates.NA and returns it as a CruiseStates. Both assume the J1939 field is CruiseStates, but it is now CruiseControlState. The enum file says CruiseStates lists Off through NA in the same J1939 order, so plain casts in each direction keep the meaning. I add a cast in the demo assignment. In the getter I compare against CruiseControlState.NA and cast back, so the J1708 fallback still applies when J1939 reports NA. One edge case is a demo value of On, Ready or Pause: these have no match in CruiseControlState, and the result of casting them across still needs a look. A test should pin that each J1939 state maps to the CruiseStates value of the same name, and that NA falls through to J1708.

At key-on outside demo mode, the code currently awaits StartLogging on App.Logging and App.IFTA whenever those objects exist. I switch to DataLogging and IFTALogging. Each starts only when AutoStartLogging or IFTAStartLogging is set and IsLogging is false, so a key cycle doesn't start logging twice. These calls are no longer awaited, so I still need to confirm that StartLogging is synchronous on those classes. A test should cover the settings being off, already logging, and demo mode.